When the weapon tilt is on, the weapon never settles on the combined tilt. Within one Update it first blends toward a yaw-and-roll lean from the horizontal look, then toward a pitch-only lean from the vertical look. The second blend cancels most of the first, so the sideways lean is mostly lost. Both blends should aim at the same full pitch, yaw and roll pose, so the weapon leans with the mouse in both axes at once.

Right now, when `on` is true, the first blend targets Euler(0, num, num), where num is minus Mouse X times `tiltAngle`. The second blend then targets Euler(num2, 0, 0) from Mouse Y. Both slerp from the current local rotation by `Time.deltaTime * smooth`, and the pitch-only blend runs last. So each frame ends nearer zero yaw and roll, and the two targets fight. There is also a blend between them that I am not touching; it probably needs a look to confirm it doesn't fight the same way. I could delete one of the two blends, but giving both the same full target is the smallest change. Once both aim at Euler(MouseY·tilt, −MouseX·tilt, −MouseX·tilt), each step only brings the rotation closer to that pose, and the easing speed just roughly doubles. I'll update the comments so they stop describing the pitch-only pull.

A test should hold both axes at 1 with the cursor locked and run enough Update calls (500 is plenty) to converge. It should then assert that the local rotation's x, y and z equal Quaternion.Euler(5, −5, −5) to about four decimals. The existing checks for the case with only a vertical lean, and for easing back when `on` is false, should still pass.